Several small problems on the document-entry form need fixing. On type 7 with item-first scanning enabled, the scanned text is treated as an item even when an order has already been chosen. In an order transfer without a target, the wrong combo box is re-enabled. Free text typed by the user survives into the next customer or reset. The Next button still appears for types 11 and 18, where it should be hidden.

Today the item-first branch runs whenever conf.prvniPolozkou is set and dokladType is 7. It calls getItemID and tries to find the order through the item before falling back to an order number. That lookup only makes sense while no order is selected, so I'm adding an id == -1 condition. Once an order is chosen, the normal lookup by id runs. When the transfer has no target, the else branch re-enables cbTarget. The field that actually stays in its default state there is cbPrevObjCilSklad, so that is the control to enable. Enabling cbTarget looks like a copy slip rather than intent.

The userText flag and the text buffer are not cleared when a new customer loads in getCustomerDetails, or in the reset routine that clears foreign, ratio and noVAT. Because of that, the previous free text can leak into the next document. I'm clearing both in each place rather than only in the reset routine, because a customer can probably be loaded without a full reset first. The btnNext visibility list gets 11 and 18 added, matching the other types that have no next step. A test should cover three things. On type 7 with an order already chosen, no item lookup happens. Switching customers leaves userText false and text empty. btnNext stays hidden for types 11 and 18.